The report pages that make up this partial page class reach the same shared state and services under different member names. This file refers to the selected report node as selectedReportNode and to the snackbar as _snackbar, while other parts use names like kl and SnackbarRef. The page should use one consistent set of member names so it builds and behaves the same throughout.

Here, when a new output node is built, the code checks selectedReportNode. If that node does not already have a child with the new node's Id, it collects the non-leaf children, tries to insert the node under one of them, and otherwise adds it straight to selectedReportNode and calls RefreshNode on it. After saving a file it reports success through _snackbar. Other parts of the same page are being moved to shared members. The selected parent report node is held as kl, and the parent-node logic elsewhere now checks kl.Children and adds to it. Notifications go through SnackbarRef. So this file must switch to those names, or it refers to members that probably no longer exist.

I rename the references and leave the logic alone. The null check, the duplicate-Id check, the fallback add plus RefreshNode, and the success message text stay the same. Other files no longer refer to old names like _selectedRow and _pluginLoader, so I need to make sure the declarations of kl and SnackbarRef exist once in the shared partial class. A test should pin down that adding an output node under the selected report node still skips duplicates and refreshes it, and that saving a file shows the FileSaved message.